When the start window opens, the download tab compares each local file's timestamp (the exe, the two 案情录入 workbooks, the two .dot templates and the .rar package) with the date shown beside it. That comparison currently passes the label's text straight into the date difference and relies on an implicit string-to-date conversion, which is fragile and probably rejected under stricter compilation. The comparison should convert the shown date explicitly. A file more than 60 seconds off should still get an enabled "下载替换" link, and for the exe and workbooks the "new" marker too.

Each of the six checks calls DateDiff with DateInterval.Second, takes FileDateTime of the local file as the first date, and passes LDate1 through LDate6's Text as the second. Taking Math.Abs and comparing against 60 enables the matching LDown label and sets its text to "下载替换". The exe and the two workbook checks also make LNew visible. The strongly typed DateDiff overload expects Date arguments, so a String only works through an implicit narrowing conversion. That probably fails to compile with Option Strict on, and at best it depends on the compiler inserting a conversion the reader cannot see.

I will wrap each label's text in CDate and leave the rest of every check as it is: the threshold, the Abs, and the side effects. I could parse the dates once into Date variables earlier, or keep them as Date values elsewhere instead of reading them back from the labels. But the labels are where the stored or file-derived dates already land, and six in-place conversions keep the change small. The texts are written in the "yyyy-MM-dd HH:mm:ss" shape, which FormatDateTime in the shared module produces. CDate should read that back the same way across cultures. Still, CDate is culture-aware, so I should confirm that the label text is always set through that formatter before these checks run.

Edge cases: if a label holds empty or malformed text, CDate throws. The old implicit conversion would probably have thrown too, so the behaviour there does not get worse, but the code that fills the labels deserves a look. Tests should pin both sides of the threshold. One test gives a stored date that differs from the file, for example LDate3 at "2015-05-24 14:31:24", and expects LDown3 enabled with "下载替换". Another keeps the date equal to the file's own formatted time and expects the link to stay disabled.